The nogging profile's long-bay filter checks the diagonal placement type against the cripple-stud enum instead of the nogging one. Nogging settings should be compared using their own placement enum, so that automatic diagonal nogging with long bays is detected correctly and the code stays consistent.

Right now the filter decides whether to add horizontal blocking to a vertical run by comparing `_noggingInfo.DiagonalSettings.PlacementType` with `DiagonalCrippleStudPlacementType.Automatic`. Inside `filterNoggingManagers` it makes the same comparison for each earlier manager's `Settings.Settings.DiagonalSettings.PlacementType`, and any manager that is not automatic goes into `toRemove`. These are nogging diagonal settings, so the matching enum is probably `DiagonalNoggingPlacementType`. Comparing against the cripple-stud enum is at best confusing. At worst it is wrong, depending on how the types line up, and that is worth checking.

I'll switch both comparisons to `DiagonalNoggingPlacementType.Automatic`. The filter logic stays as it is: only managers ordered before this one (`i < indexOf`) are considered, and when `indexOf` is -1 the list stays empty. I still need to look for other places that use the cripple-stud enum on nogging settings. A test should cover automatic with long bays, a non-automatic earlier manager being removed, and the case where this manager is missing and the list is empty.